The byte helpers behind the inventory decrypt panels have names like smethod_0, smethod_3, smethod_4, smethod_6, smethod_8 and smethod_9. They say nothing about what they do. So every read of a character's inventory, equip slots, creatures or cargo is hard to follow and easy to get wrong when someone edits an offset or a length. Please give these helpers names that say what each one does, and update every caller and the tests to match. The behaviour must stay exactly as it is, including the zlib round trip with MariaDB.

The inventory data class decodes each blob the same way. It drops the first four bytes with smethod_4, inflates the rest with smethod_0, then cuts fixed regions out of the result with smethod_4 again. Examples are 184/366 for the character bag, 550, 3478, 6406, 9334 and 12262 with the capacity-dependent length, and 6040/183 for creatures. Saving goes the other way. The code builds a buffer (sometimes from a zero-filled hex template through smethod_9), copies the edited bytes in, deflates with smethod_3 and prefixes 0x55 0x3b 0x0 0x0. Elsewhere smethod_8 produces hex text for display, and smethod_6 patches integer fields in place.

None of this is wrong at runtime. The problem is that the names hide the meaning. A reader has to open BytesHelper to learn that smethod_4 takes a start and a count rather than an end. That matters because every offset/length pair in this file depends on it. The doc comments already say what each method does, so the names should say it too. The names I'll use are Inflate, Deflate, Slice, Overwrite, ToHex and FromHex.

The obvious alternative names for the first two are Decompress and Compress. I'm not using them because BytesHelper's bodies already call the extension methods bytes.Decompress() and bytes.Compress(). Reusing those names on a static class would read confusingly next to the extension calls and could make overload resolution harder to follow. Inflate and Deflate match the "zlib stream" wording in the comments. I also considered inlining Skip/Take and the extension calls at each site. I'm keeping the helper instead, because it keeps the many call sites short and uniform, and this stays a pure rename.

The signatures don't change, and that leaves one asymmetry I'm aware of. Slice takes (start, count), while Overwrite takes (start, end) and copies end - start bytes. I'm keeping both as they are so no caller shifts by a byte. Slice's "fewer where the array ends first" behaviour is what makes Slice(x, 4, x.Length) return the whole remainder, so that must not change either. Every offset, length and the hex template literal stay as they are.

Beyond this file, the renames reach BytesHelper itself and two display classes that call smethod_8. One of those calls it unqualified, probably through a using static or an inherited member, and that resolution still needs a look after the rename. The item data setters that call smethod_6 at 1..5 and 6..10 also change, along with the MariaDB round-trip test. Other callers may exist in files I haven't touched yet, so I'll let the compiler find any leftover smethod_ references rather than trust a text search.

The test that matters is the existing BlobsRoundTripWithMariaDb, switched to the new names. It builds 15189 bytes of patterned data and deflates them behind the four-byte header. It then checks that UNCOMPRESS returns the original, and that the server's COMPRESS output, sliced from offset 4 and inflated, matches the input. That pins the exact wire format the panels rely on. Since nothing else changes, a clean build plus that test passing is the evidence I want.